For connector kind 20, choosing a child element on either the From or To side throws when a child's text is empty, because the code reads the text's first character without checking its length. Empty-text children should just be passed over, so drawing doesn't crash.

At the moment, on both the From and To sides, a child is kept when _From.Kind (or _To.Kind) is not 20, or when _View_Psi._TextInfo.Text.Substring(0, 1) equals "T". If Text is empty, Substring(0, 1) throws ArgumentOutOfRangeException. The comment says the text must hold at least one character, but the code only assumes that and never checks it. For kinds 30 and 40 the short-circuit means the text is never read, so only kind 20 can hit the exception.

StartsWith("T", StringComparison.Ordinal) gives an empty string false rather than throwing. For any non-empty text it matches the old first-character test. I pass Ordinal so the check stays a plain character comparison and does not depend on culture rules. A null Text would still throw, just as it does today. Both sides need the same edit. Tests should feed kind-20 children with empty text, text starting with "T", and text starting with "t" on both sides, and confirm that only the "T" child is selected and that nothing throws.